The chest placement code holds what `LootChestSpawner.MemoryOf` returns in a variable named `arena`. It is the island's chest memory, not an arena, so the name misleads readers. Give it a name that says what it is, with behaviour unchanged.

Where an island's contents have chests and the plan allows them, the code calls `LootChestSpawner.MemoryOf(root.name)` and stores the result as `arena`. It builds the spots, adds a `LootChestSpawner` to the root, and passes that value as the last argument to `Configure`. Nothing about the value is arena-like. It is whatever the spawner remembers for that island by name. That memory is probably what lets unopened chests come back with the same rolls after an island sleeps. The name `arena` hides this. I'll rename it to `memory` so it matches the method it comes from.

This is a local rename only. There is one declaration and one use at the `Configure` call, and neither the argument order nor the value changes. The lab script is getting the same kind of cleanup: `far2`, `sealing` and `console` become descriptive names there. A test is not needed beyond the existing chest-persistence check still passing.